The store screen and the inventory screen each carry their own copy of the mystery box button and the more-games button. That includes the label setup, the tap handlers that go to the mystery box or show the "more_games" PlayHaven placement, and the call that hides the mystery box button during the screens' tutorial. Any fix or wording change has to be made twice and can drift. I want that behaviour defined once and shared by both screens, with nothing changing for the player.

StoreUIController and InventoryController both derive straight from MonoBehaviour. Each declares the public fields _mboxButton and _moreGamesButton. Each Awake sets the mbox label from IDS_MBOX_NAME and wires the button to OnMBoxTapped, which calls HomeUIController.Instance.GoToMBox. Each also has the same hideMboxButton, SetupMoreGamesButton and OnMoreGamesTapped. I will move all of that into a common MonoBehaviour base class for the two screens. The other choice is a separate helper component, but that would mean re-wiring the scenes. With inheritance, the serialized field names stay the same, so the button references already assigned on these components should keep working. Callers of hideMboxButton and SetupMoreGamesButton keep the same names and signatures, now inherited.

The order inside Awake is the subtle part. The base Awake has to be protected virtual. Each screen overrides it, calls base.Awake() first, and then sets _instance. The string-based methodToInvoke lookup on the private OnMBoxTapped and OnMoreGamesTapped relies on them being found on the base type. That probably works with reflection through the instance, but it needs a check in play. Start and the other screen-specific code stay as they are. A test should confirm that on both screens the mystery box button still shows its localized label, still navigates on tap, and still hides during the tutorial, and that the more-games button still opens the PlayHaven placement.